The routine that transforms an ellipsoid definition reads poorly. After the eigen-decomposition it keeps the major and middle principal axes, and the unrolled frame built from the new azimuth and dip, in locals with opaque names: do0, do1 and b1. Anyone checking how Azimuth, Dip and Roll come out of those vectors has to work out backwards which axis is which. Give these values names that state their role, so the orientation math can be reviewed and maintained. The results must stay exactly the same: radii, centre, angles and the validity check.

The method sorts the eigenvalue indices in descending order so that RadiusA ≥ RadiusB ≥ RadiusC. It builds two Point3D values from the eigenvector columns for order[0] and order[1], then takes each radius as the square root of its eigenvalue. Azimuth comes from Atan2 of the first vector's X and Y, folded into 0–360. Dip is the negated Asin of its clamped Z. The method then builds a fresh EllipsoidDefinition with that azimuth and dip, calls Axes() on it, and computes Roll as Atan2 of the second vector's dot products with elements 2 and 1 of that result. The math is fine. The problem is that do0, do1 and b1 say nothing about what they hold, and it is unclear what the names were meant to suggest. The comments already say "major axis" and "unrolled frame", but the variables don't match them.

I'll rename do0 to majorAxis, do1 to middleAxis and b1 to unrolledAxes, which ties each one to the wording of the nearby comments. I'm only renaming, not restructuring. Splitting the long single-line statements or pulling the Roll computation into a helper would also help readability, but it widens the change and makes it harder to check that the behaviour is unchanged. All three are locals, so nothing outside the method depends on their names. The local Dot function and the order array keep their names.

I'm doing the same kind of cleanup in the snapshot codec's UTF-8 text stream, where the field mx becomes target. For this method, the existing tests should pass unchanged. A good pinning test transforms an ellipsoid with nonzero dip and roll under a rotation plus scale, for example a radius of 2 scaled by 3 giving 6, and asserts Azimuth, Dip, Roll and the radii against known values.